When a new user profile is made from the profile template, the test for that path checks only that Settings.xml reaches the new profile folder. It does not check that the favicons folder arrives too. Favorites now store site icons in that folder, so a profile created without it could break icon saving.

The users test builds a template zip that holds only Settings.xml and Presets.xml. After creating the "Admin" user, it asserts that Settings.xml exists under profiles/Admin. The favorites tests now expect the manager's Save to write a site icon to favicons/127.0.0.1.ico inside the profile. So a new profile should contain a favicons directory from the start. I want the user-creation test to pin that down rather than leave the folder's existence implicit.

The test's template zip should mirror what a real template carries. I'm adding an empty favicons directory entry with AddDirectoryByName, because an empty folder has no file I could add as an entry. Then I assert with Directory.Exists that profiles/Admin/favicons exists after creation. This should also show whether extraction keeps empty directories. If it doesn't, the profile-creation code still needs a look, or it should create the folder itself.